This form no longer fits the current data-access layer or its own designer. Its queries, inserts and printer-type reset still use the old method and control names, so the project fails to build, and the save-and-print flow for a sale cannot run. The form should use the same data-access entry points as the other sales and import forms. The printer-type combo box should be referred to by its current designer name. Behaviour must stay the same: look up amounts and names, write the bill, show the error dialog on failure, and restore the printer choice after printing.

Today this form reads data through `dataAccess.GetDataTable` in two places. One is the per-row amount lookup over `CartGrid`. The other is the name lookup keyed on `StaffCodeTextBox.Text`. Writes go through `dataAccess.ExecuteQuery`, treated as a bool. That happens for the bill insert built into `sqlQuery` inside the staff branch, and again for the final `sqlQuery` after the loops. If that returns false, the connection is closed and `ShowMessageDialog` reports the failure. After `Print` closes, the code sets `PrinterTypeComboBox.SelectedIndex` back to `int_CauHinhInHoaDon_LoaiMayIn`.

The need is alignment, not new behaviour. The neighbouring forms are moving off `GetDataTable`, `ExecuteNonQuery`, `ExecuteUpdate` and `ExecuteCommand`. They move onto `QueryTable` or `ExecuteQuery` for reads, and `ExecuteUpdateRepairOnly` or `ExecuteUpdateWithCount` for writes. Their controls now carry the `cb_` designer names, for example `cb_CauHinhInHoaDon_LoaiMayIn`, which another form already reads in its printer-type handler. The trap is that `ExecuteQuery` changes meaning. It used to be the bool-returning write call here, and it now becomes a table-returning read. I cannot just rename `GetDataTable` to `ExecuteQuery` and leave the write calls alone. Each `if (!dataAccess.ExecuteQuery(sqlQuery))` has to move to a write method. The compiler should help, because negating a table will not build, so no old write call can slip through silently.

For the writes I use `ExecuteUpdateRepairOnly` on both the staff-branch insert and the final statement. That matches how the other forms translate their former bool-returning non-query calls. It also keeps the boolean test that drives the error dialog. `ExecuteUpdateWithCount` is the other option, and one sibling form uses it for its final write. I still need to check what the two variants differ in before relying on that choice. For the reads, this form ends up with `QueryTable` for the amount lookup and `ExecuteQuery` for the name lookup. I am assuming both return the same kind of table, since `.Rows.Count` and `.Rows[0][0]` are used the same way afterwards. That is worth a look rather than taking it on trust.

Edge cases stay as they are. The lookups still guard with `resultTable.Rows.Count > 0`. The name lookup remains inside its own try, so `customerName` stays empty when nothing is found. The outer try still swallows exceptions, including any from the printer reset. On a failed write the form must still close the connection before showing the dialog. Since the `catch { }` hides errors, a wrongly mapped method would fail quietly at run time if it compiled at all. That is why the mapping needs care. Beyond this form, any designer file or handler still using `PrinterTypeComboBox` needs the same rename. Other callers of the old data-access names need a pass too.

A test should check three things. A sale with the staff code filled in inserts the bill and reaches printing. A forced write failure closes the connection and shows the error dialog. The cart amounts are still formatted from the lookup. After the print dialog closes, the printer-type combo box should show the stored `int_CauHinhInHoaDon_LoaiMayIn` value.